The main window cannot open a measurement file yet. A user needs to choose the file's format, then the file, and see its runs, point count and file name in the window, with the unit set correctly and calculation enabled. Cancelling either dialog must leave the current measurement and results untouched. When a read fails, the user should get a single error message. The read itself also needs to work without any dialog, so that each supported measurement format can be checked automatically against sample files.

This class has no routine for opening a measurement. The pieces it needs already exist elsewhere: the file-type chooser `frmFileType` with its `fsel` value, the common dialog `CMDialog1`, one reader per format such as `ReadFile1`, `ReadHp5529A` and `ReadRenishawCarto`, and `CorrectRead`, `CheckUnit`, `CheckSave` and `ClearResults`. What is missing is the glue that calls them in order and brings the window up to date.

I am splitting the work in two. The outer sub runs the two dialogs. The inner function receives a `MeasureFileType` and a path, does the whole read and returns a Boolean. A tempting alternative is one sub with the dialogs inline, but then nothing can exercise the readers without a modal window. The split lets a test call the inner function for every format.

In the outer sub, cancelling the type chooser shows up as `fsel = -1`, so I return before anything changes. Cancelling the file dialog raises error 32755 because `CancelError` is True, so the error handler has to skip `ShowError` for that number. Only once a file is actually chosen do I save its folder as `InitDir`, then call `CheckSave` and `ClearResults`. The old results belong to the old measurement, but they must survive a cancel.

The inner function starts by resetting state: `gblnMeasurementRead`, the run list, the file label and the calc menu. The readers clear the arrays first, so after a failed read the old measurement is gone in any case, and the window should not keep claiming it is loaded. The unit-select menus are re-enabled and the convert menus disabled. After the Select Case dispatch, I show `ShowMsg(103)` on failure only for readers that fail silently. ML10, Optodyne, Keysight E1733A1, API and Carto already report their own errors, and a second message would be noise. A file that reads cleanly but has no points (`UBound(iRun) < 1`) gets `ShowMsg(104)`.

VML and List files carry no unit, so I take the currently selected `calcUnit`, mark the measurement as read and fix the unit choice through `FixUnitChoice`. The other formats probably set the unit inside their readers, which still needs a look. Runs are stored one after another, so the highest run is the last entry of `iRun`. I read it before `CorrectRead` and again after it, because the correction may reorder or trim the data. `maxPos` comes from scanning `iPos`. I add one checked list item per run, with the run number as the item text, since `PrepareData` parses that text. The label shows only the file name, not the full path. After that come the interval lists, `CheckUnit` and enabling `mnuFileCalc`.

A test should set the unit to inch and then read sample files in every format, each holding the same two runs of five points. It should assert that the items "1" and "2" are checked, that the file label shows the file name and the point label reads "5", and that the unit stays inch for VML and List but becomes mm for the others. It should check `gblnMeasurementRead`, the calc menu, and that only the conversion to the other unit is offered. Finally it should check that `iRun`, `iPos` and the target and error arrays come out in ascending position order per run.